When a player ends up owning a second copy of a gun they already have (for example a second shotgun granted from the catalog), the duplicate stays in their inventory. At the next login, the extra copy should be sold off automatically. The player keeps exactly one copy, and it must be the one they already had, so that any progress or upgrades tied to it are not lost.

Today nothing at login looks for duplicate gun classes. A player who is granted a "Gun-Shotgun" they already own ends up holding two item instances of the same gun, and PlayFabInventoryGuns.AllPlayerGunClasses lists the class twice. I want login to scan the inventory for repeated gun classes and sell the extras, keeping the instance the player held first. Keeping the first instance matters because the existing instance probably carries upgrades or custom data that a fresh grant lacks. Selling instead of silently revoking gives the player some value back for the duplicate. The exact sell path through the backend, and which currency it refunds, still needs a look.

The test grants a second shotgun through PlayFabBackEnd.Grant, logs out, and logs back in through the existing-device login. It then runs the lobby until the player is in the lobby and the shotgun class appears exactly once. Last, it checks that the remaining instance id matches the one captured before the grant, which pins down that the newer copy is the one sold.